When a receipt with OCR values is loaded for a claim in a foreign currency, the OCR amount is always written to the local amount. It should go to the foreign amount instead, the same field the typed amount uses. Otherwise foreign-currency claims show the wrong figures.

Right now, when item.OcrValues.Amount is positive, the model always sets LocalAmount.Value. The existing comment even says so, noting that this happens even when the typed amount was put in ForeignAmount. So for a non-ZAR receipt, the typed value sits in ForeignAmount and the OCR value lands in LocalAmount. The two end up disagreeing, and the foreign amount is never refreshed from OCR. I'll route the OCR amount by currency: ZAR goes to LocalAmount, anything else goes to ForeignAmount. That matches what the comment says about the typed amount earlier in this method, and I'll rewrite the comment to say this.

The view model's attachment handler has the same flaw and should switch on IsForeignCurrency. One edge case: if Currency.Value is null, the check sends the amount to ForeignAmount, and that default still needs a look. Tests should pin a ZAR receipt writing to LocalAmount, a foreign receipt writing to ForeignAmount, and a zero OCR amount leaving both unchanged.